When all hardware cals are read from the instrument, saved to one file and loaded back, ports named PORT_PHYSICAL_1 or PORT_PHYSICAL_2 resolve to different port values than Port1 and Port2. The ALC and related per-port cals should then match up with the ports the diagnostics already use, so the round trip works.

Right now PORT_PHYSICAL_1 and PORT_PHYSICAL_2 have their own values, 26 and 27, right after Port5_2nd3Port and just before PortX at 28. The hardware cals name the physical port with these names, but the cal collections such as AlcCalPorts are keyed by PortNumberEnum.Port1 and the like. Parsing a port name out of a cal file or an instrument reply therefore gives 26 or 27, which probably misses the existing Port1 and Port2 entries. I make them aliases of the same ports by giving them the values 0 and 1. I expect those to be the values of Port1 and Port2, but I still need to confirm that in the enum before relying on it. This is simpler than keeping the separate values and adding a mapping step at every place that reads a cal.

Aliases bring their own risks. Any switch that has cases for both Port1 and PORT_PHYSICAL_1 will stop compiling, and any ToString or Enum.GetName on 0 or 1 may now return either name. That matters for code that builds instrument commands or file text from the enum, so all of those uses need a look. Nothing will use 26 or 27 any more. The new test should read the status of every hardware cal, check that the Port1 ALC high-band cal exists, then save all cals, edit one value in the file, load it back and confirm the edited value is what comes back.